The session's driver-operation and utility objects do not offer the standard IVI operations. Callers cannot read or set Cache, QueryInstrumentStatus or RangeCheck. They cannot read DriverSetup, IOResourceDescriptor, LogicalName or Simulate, or call InvalidateAllAttributes. Nor can they call Disable, ErrorQuery, Reset, ResetWithDefaults or SelfTest. Applications written against the IVI interfaces need all of these through the session, backed by the driver's own state and instrument I/O.

Both classes already keep the Core they are built with. IviDriverOperation uses it only in OnCoercion, which records a coercion when Properties is non-null, RecordCoercions is on and the value changed. IviDriverUtility stores the core and does nothing with it. The plan is to make each member a thin delegation and invent no state. Cache and the three session strings come from Core.Properties. QueryInstrumentStatus, RangeCheck and Simulate read the core directly. InvalidateAllAttributes calls the core's SetAttributesToDefault. Disable and Reset go to the core. ErrorQuery and SelfTest go through the core's IO object. I still need to check that Core really exposes these exact members, in these forms, in this project. ResetWithDefaults becomes a plain Reset, because the driver keeps no user defaults, and a comment should say so rather than leave it looking like an oversight.

OnCoercion guards against a null Properties, but the new property getters do not. I should check whether Properties can be null before initialization finishes. The interfaces probably have to declare these members too. Tests should confirm that setting Cache reaches Core.Properties, that Simulate follows the core, and that ResetWithDefaults behaves exactly like Reset. They should also check that ErrorQuery and SelfTest return what the IO layer reports.